The V1 website controllers, including the states endpoint, are written against ASP.NET Core MVC. This project hosts them on classic ASP.NET Web API, so they don't fit the hosting framework. They use the wrong using directive, class-level route attribute and action return type. The states collection and single-state routes need to keep the same URLs, route names and response types under Web API.

StatesV1Controller currently imports Microsoft.AspNetCore.Mvc. It puts a class-level Route attribute carrying "api/v1/websites/current/states" and returns Task<IActionResult> from GetCollectionAsync and GetAsync. Under System.Web.Http those types don't line up. Classic Web API doesn't treat a class-level Route as a prefix the way Core does; it has RoutePrefix for that. Its result abstraction is IHttpActionResult, not IActionResult. ResponseType is already a Web API attribute, and BaseApiController's ExecuteAsync probably already produces Web API results, so I'll still check that the signature matches. So the fix is to switch the namespace, turn the class attribute into RoutePrefix with the same path, and change the return types. The method-level Route("", Name = "StatesV1") and Route("{stateid}", Name = "StateV1") stay as they are, so the URLs and link names don't move.

The same mismatch exists in the currencies, languages, countries, settings, address-fields and websites controllers, so I'll treat them all the same way. WebsitesV1Controller's "~/" absolute route under api/v1/settings has to stay absolute under the new prefix. A test should confirm that GET api/v1/websites/current/states and api/v1/websites/current/states/{id} resolve to these actions, and that "StatesV1" and "StateV1" are registered route names.